The library file's load and save code names its BinaryFormatter local "formatter1", an unclear numbered name. Nothing else in those methods calls for a number. The grid file code has the same pattern. Both should use a plain, consistent name so the serialization code reads cleanly, with no change in behaviour.

In the library's load path, a BinaryFormatter called formatter1 is created, given a FileTypesBinder, and used to deserialize the stream into a Library. The save path creates another formatter1 and serializes this object. Each method has only one formatter, so the trailing "1" suggests a second instance that does not exist. I am renaming it to formatter in both methods. The binder, the casts, the catch blocks for SerializationException, and the messages (including the quiet check on load) all stay exactly as they are.

The grid class has the same pattern, so I am renaming it there too. In its load method I am also dropping the temporary graph variable and returning the cast result directly. This is a rename, plus one inlined local in the grid load, inside local scopes, so no caller is affected. A round-trip save and load of a library file should still behave the same as before.